Code outside this model assembly that calls `element.IsConnectedToTypeDefinition()` runs into a second extension method with the same name: the public `TypeDefinitionHelpers` one. Those callers should reliably get that public helper, which also asks a control's type definition panel service. This assembly's own models should keep their dependency-only check.

Today `IsConnectedToTypeDefinition` here is a public extension on `Element` that only returns `TypeDefinitionSupport.HasTypeDefinitionDependency(element)`. The public `TypeDefinitionHelpers.IsConnectedToTypeDefinition` has the same name and receiver and also consults the control's type definition panel service. A caller that imports both namespaces therefore gets an ambiguous call. If it imports only ours, it silently gets the narrower answer. I want the callers outside this assembly to see only the public helper.

I could rename this method or delete it. Renaming means touching every internal caller for no gain. Deleting would push the models to depend on the layer that owns the other helper. Making it internal keeps the models compiling unchanged and removes it from everyone else's lookup. I'll note this in the doc comment.

I still need to check two things:
- Whether any friend assembly sees internals and would stay ambiguous.
- Whether any outside caller actually relied on the dependency-only meaning; such callers would now get the broader result.

A build of the dependent projects pins down that outside calls resolve to the public helper. A model-side test should confirm the internal check still tracks only the dependency.